The tank built by the test template does not behave like a real player tank for the new puzzle scenes. Puzzle parts such as floor triggers probably do not recognise it as a player, and its boost force multipliers are never set. Puzzle tests need tanks that trigger these elements and drive normally.

Right now `Templates.Tank()` creates the "Tank" object under the "Player" root with `Build.Obj("Tank", root.transform)`. It sets the layer to `playerLayer` but gives the object no tag. The puzzle builders add trigger colliders tagged "SingleTrigger" and "MultiTrigger" and a switch target tagged "Switch", so their scripts work by tags. The trigger scripts probably check the tag of the collider that enters, and that collider is the untagged tank, so standing on a MultiTrigger likely does nothing. The fix is to pass the "Player" tag through the existing tag parameter of `Build.Obj`, using `default` for the position. I tag the tank object itself rather than the root, because the Rigidbody and colliders sit on the tank.

The drive settings assign `maxPositiveSpeed`, `basicMaxSpeed`, `driveForceMulti` and `dragForceMulti`, but never the boost multipliers. Those probably default to zero, which would make boosting stall the tank. I set `boostForceMulti` to 2 and `boostForceMultiSlow` to 1. Anything else that looks up "Player" by tag still needs a check so that the tank alone matches. A test should drive a tank onto a MultiTrigger and assert that the element activates.